Many files across the viewer solution carry unused using directives. In this hanging-protocol file, several namespaces such as messaging, Dicom, client data, workflow and worklist view models are imported but unused. They clutter the code, hide real dependencies and make refactoring noisier. Drop the unused imports without changing behaviour.

This file imports Meltavex.Pacs.ClientData, Meltavex.Pacs.Dicom, Meltavex.Pacs.Messaging, Meltavex.Pacs.Workflow, the SeriesStudyPresenter Services namespace and the WorkListView ViewModels namespace. As far as I can tell, nothing in the file refers to types from them. The remaining imports (the HangingProtocols helpers and interfaces, the viewer extensions, HangingProtocol, PacsViewer, the SeriesStudyPresenter interfaces and models, plus System.Collections.Generic and System.Linq) cover what the code actually uses. The same cleanup is going on in several other files, so I'm keeping the scope to deleting directives only, with no reordering or other edits.

The risk is an extension method or a type that only resolves through one of these namespaces. Removing the directive would then break the build, or quietly bind a call to a different overload. So I need to confirm the project compiles cleanly afterwards and that analysis no longer flags unnecessary usings. No new test is needed because behaviour is unchanged. The existing hanging-protocol tests should still pass.